Several test classes each repeat the same start-up block: open Plant1, initialise the observer and factory, reach into the engine application by reflection, and load the graphics add-in. These copies can drift apart. I want one shared start-up that every such test class uses.

Today the Part093_CgfAdapterTests constructor registers the COM runtime and opens PlantFile. It initialises SubjectFactory and Factory, then gets m_oComRadWrapperApplication from Rad2dEngineApi.Started by reflection. Last, it loads Valnovex.Spel.Addins.CgfAddin through RadAddInLoader. Part081, Part044, Part007 and Part011 copy that block line for line, and each keeps its own PlantFile field. Several of them also need the engine application afterwards, for example Part081 loads SpelAddin on it. So the shared code has to hand that object back.

I'll move the body into an internal static method on Part093_CgfAdapterTests that returns engineApplication, and have the constructor call it. A separate helper class would also work. Putting it on the class that already owns the sequence keeps the change small, and the other classes can call it with no new file. The method uses Part093's PlantFile, so the copied PlantFile fields in the other classes can go. Their now-unused using directives are probably worth a look too. The Assert.True on InitializeAssembly stays inside the method, so a failure to load the add-in still fails whichever test calls it. No new test is needed. The existing suites must still pass unchanged, and that is the check.